The system-config loader spells out the names of the files it reads from the packaged system archive as inline string literals. These are "system.cfg", "system.sys", "login.png", "splash.png", "toolbar.png" and "icon.ico", repeated in the load call, the warnings and the image lookups. If any of these names changes, every copy has to be found and edited by hand, and a missed one silently breaks loading or produces a misleading warning. The names should be defined once and shared.

Right now mbLoadSystemConfig passes the literal "system.cfg" to ZipHandler.gbLoadSingleFileFromZip. It uses the same literal, plus "system.sys", in the unpack warning. mSystemElementNotFound repeats "system.cfg" in its message, and the logo, splash, toolbar and icon are fetched with four more literals. The archive path already comes from CInstallationDir.psSystemFilePath, so the knowledge of where the system file lives sits in CInstallationDir, but the names of its entries are scattered here. I'll give CInstallationDir named constants for the config entry, the archive name and each image or icon entry, then use them at every site. Putting them next to psSystemFilePath beats a local set of constants in this class, because whatever builds or reads the archive elsewhere can probably share them too. That still needs checking. The literals elsewhere in the project that name these entries should be switched over as well.

Behaviour should not change. Each constant must hold exactly the string it replaces, including case and extension, or zip lookups will quietly fail. The archive-name constant must match the file name that psSystemFilePath points at, which I still need to confirm. A test can load a known-good system archive and check that the config, the three images and the icon all resolve. It can also check that the not-found and unpack warnings still name the same files as before.